The default temperature switch creation profile TIProfile is internally inconsistent. Its sensor name says Pt10 (385) while its serial/identifier field says Pt100 (385). New temperature switch tasks built from this default can show or use the wrong RTD type. The default should consistently describe a Pt100 385 sensor.

TIProfile is built with RTD.Pt10_385.Name for the sensor name, but the next argument is RTD.Pt100_385.Sn. So the name and the Sn point at two different RTD curves. That mismatch is almost certainly a slip, since Pt10 and Pt100 differ only by a zero. Everything else in the profile, such as the "TSW-000" tag, the range, TemperatureUnit.C and CJCType.Fixed, has no tie to the sensor choice.

I'm treating Pt100 as the intended sensor rather than Pt10. It is the common industrial RTD, and the Sn argument already names it, so the fix is to switch the name to RTD.Pt100_385.Name. The other way round would mean changing the Sn instead. I should check whether any code or saved settings look up the RTD by name and expect the Pt10 string from this default. A small test should assert that TIProfile's RTD name and Sn both come from RTD.Pt100_385.